The Projected Schedule screen should let a user project any approved loan from its account look-up, and the schedule should run from the loan's first payment date to its maturity at the loan's own payment frequency. Today we only have confidence in this for a half-yearly loan typed in by code. An aged approved loan such as LNAGE961, repaid monthly from 2026-09-10, must appear among the look-up's choices, and projecting it must list every monthly payment up to maturity. Users depend on this screen for repayment planning, so a missing loan or a wrong schedule misleads them.

The existing test for UcRLProjectedSchedule signs in, presses btnProject with no account to check that the user is asked for one, then projects LOANAP97. It checks the chart bars per year, the term labels lblPymtFreqInfo, lblIntCmpdFreqInfo and lblPymtStructureInfo, and the NPD dates in gcProjSchedule, which come out half-yearly. Nothing exercises the path where the loan is chosen from the cmbLoanAccCode look-up, and nothing covers a monthly loan or one approved some time ago. The look-up's data source probably filters approved loans in a way that can drop older ones, or the schedule start is probably derived in a way that does not hold for them. I still need to look at the query behind the look-up and at how the first payment date is taken before I change the production side.

I am extending the same test rather than writing a new one, because it already sets up the tab and sign-in and the second loan is another case of the same behaviour. After the LOANAP97 checks, I pick LNAGE961 with PickFromList, read the qLoanAccCode column out of the FendarenLookUpEdit's DataTable data source to confirm the look-up offers it, press btnProject again and collect the NPD column. Reading the data source directly, instead of trusting that PickFromList succeeded, makes a missing loan fail with a clear message. The fixture data for LNAGE961 probably has to exist as an approved monthly loan; that still needs a check.

The assertions should pin the count and both ends. Twelve payments, first 2026-09-10 and last 2027-08-10, show that the schedule starts on the loan's own first payment date rather than some other date, steps monthly keeping the day of month, and stops at maturity without an extra or missing period. The earlier LOANAP97 assertions stay as they are, so a change to the look-up or schedule code that breaks the half-yearly case is still caught. I convert each NPD to yyyy-MM-dd so the comparison does not depend on culture.